The server-login test accepts either LoginServerError or NoInternet, and checks the portal request only when the state is LoginServerError. That lets a wrong state pass on either kind of machine. The test should assert exactly one expected outcome, decided by whether this machine has internet.

Today the assertion allows both ServerLoginState.LoginServerError and ServerLoginState.NoInternet. It then checks for "PUT /api/Gateways/Login" in portal.Requests only when the state is LoginServerError. If a connected machine reported NoInternet, or an offline machine somehow reached the portal, the test would still pass. The old comment also says the login stops before the portal "without a network gateway", which blurs when that actually happens.

The outcome depends on whether a default gateway exists. So I read CoreServices.ConnectivityManager.IsInternetConnected and derive one expected state from it: LoginServerError when online, NoInternet when offline. I also assert that the portal request was made exactly when online, so the "not asked" case gets checked too. That needs a using for BrideVik.ApplicationServer.Core.DomainLogic. The flag is probably read after the login, so a connectivity change during the run could give a mismatch. The port assertion stays as it is.